The material summary's "market price equals control price" command (材料汇总.市场价等于控制价), and the related action that takes market prices from a list of materials, do not work. They match consumption records to summary materials through the wrong item type and field names. They should match each ordinary-material record to the material with the same name, specification, unit and category. When a match is found, the record should take that material's taxed market price and refresh its risk factor. Main materials should stay as they are. Users rely on this to price a whole project in one step.

Both actions build a dictionary keyed on name, specification, unit and category, then look up each record from hzs.GetHlItems(). They type the entries as ClItem and read Mc, Gg, Dw and Lb from the entries and from the records alike. Those names don't match the model. The summary entries are ClHzItem objects, which expose MC, GG, DW and LB. The consumption records are HLRec objects, which give the name and unit as CLMC and CLDW. HLRec has had nothing for specification, category or material type, so I am adding Gg, Lb and Lx there as read-only views of the underlying HlItem. With those, the lookup key can be built from CLMC, Gg, CLDW and Lb.

I am keeping the dictionary approach and the key layout instead of rewriting the matching. The comment already warns that the lookup key must use the same field order as the dictionary key, so I only rename fields and keep name|spec|unit|category in both places. A null specification or category concatenates as an empty string on both sides, so such items still match each other. Two details stay as they are. ToDictionary still throws when two entries share a key: in the first action those are entries with a control price, in the second it is every entry. The type check still skips anything that isn't ClLxEnum.普通材料. After the price is copied, Fxxs becomes the rounded percentage from TotalRate, the ratio of the taxed price to the base price with tax. TotalRate gives 0 when the base price with tax is 0.

Tests should run the command through the action factory on a small summary. One case: an ordinary material with base price 100 and control price 113. It should end with Sj_Hsj 113 on both the summary item and its record, the manual sign, and Fxxs 113. Another case: a main material with its own price and control price. Its summary price and its record's price should both stay unchanged.